The shooting script repeats scene-wide searches for the player's stats object on every shop purchase, even though it already holds a reference to those stats. A few other scripts run searches whose results are never used, and the enemy counters do it every frame. This wastes work, clutters the code, and risks flags being set on a different object than the one the rest of the purchase updates. Purchases should behave exactly as now, without the redundant lookups.

In the raycast shooting script, each shop purchase ("Escopeta", the slowdown, the grenade) already adds bullets through `vida`. It then calls `FindObjectOfType<PlayerStats>()` again, into locals named `cositas` or `habi`, just to set `PistolaActiva`, `GranadaActiva` or `ralentizacionActiva`. `vida` is probably that same PlayerStats component, so I can set those flags on `vida` and drop the extra searches. One Escopeta lookup happens before the score check, so it runs even when the purchase fails. I still need to check how `vida` is obtained. If it comes from something other than the single PlayerStats in the scene, the flags could land on a different instance, so that link has to be confirmed first. Caching a field in Start is another option, but `vida` is already in hand, which makes a new field unnecessary.

Elsewhere the lookups do nothing at all. `DestroyRapidin` fetches a PlayerStats into `ps` and never uses it. The three enemy counter scripts fetch a `DestroyProyectile` every frame and never read it. Those lines can simply go. The score thresholds (500, 5000, 1000), the bullet grants and the audio and canvas calls stay untouched. A test should check that buying the shotgun clears `PistolaActiva`, the grenade clears `PistolaActiva` and sets `GranadaActiva`, and the slowdown sets `ralentizacionActiva`, all on the player's stats. It should also check that a purchase with too few points changes nothing.